Looking up a specific line item in the offline pending order tables does not work. The queries that find a Pending_item or Pending_item_added record by pending order plus item and line or location/uom filter on a column that does not exist in the table, so they fail and nothing is found. This means existing lines can't be located, and callers may add duplicates instead of updating. These lookups should match rows by the actual stored pending order reference so the correct line is returned.

The pendingid property on these item classes is mapped with [Column("pendingNo")], so the SQLite table stores the value in a column called pendingNo. The ORM only applies that mapping to its own generated SQL. The hand-written Db.Query strings in this class still say "where pendingid = ?". SQLite has no such column, so the statement errors. Each call sits inside a try with a bare catch, so the failure is probably swallowed and the lookup acts as if no row matched. That explains the symptom: the lookup finds nothing, quietly.

I see two ways to fix this. I could rename the column to pendingid, but that changes the schema of databases already stored on devices and would need a migration. Instead I'll change the four raw queries to use pendingNo: two on Pending_item and two on Pending_item_added, each filtering by lineNo/ordUniq or by location/uom. The bound argument is still the pendingid parameter, which is correct because it holds the value stored in pendingNo. The doc comment on the property currently says the raw SQL relies on the name mapping. I'll rewrite it to say plainly that queries filter on pendingNo, so nobody copies the wrong name again. The rest of the class should also be searched for "pendingid" in string SQL that I haven't caught. The same goes for other classes with a similar mapping.

There is an existing caveat that stays as it is: SQL equality never matches NULL, so a row with a null lineNo or ordUniq still won't be found by the lineNo/ordUniq lookups. That is separate from this fix. For tests, I'd insert an item with a known pending number and check that each of the four lookups returns it. I'd also insert rows for a different pending number and check they are excluded. A test should also confirm the query no longer throws, since the catch would otherwise hide a regression.